Adding a colour that is already in the useful-colours list sometimes creates a second entry, and looking up a colour sometimes finds nothing even though it was just added. The same colour should always map to exactly one entry, so counts and lookups stay right.

AddNewColor and GetUsefulColor both find an existing entry by comparing u.Color with the Color passed in. The entry itself is stored by its HtmlColors string, built from ColorTranslator.ToHtml(color), so u.Color is probably rebuilt from that string. System.Drawing.Color equality compares more than the ARGB value, such as whether the colour is named or built from components. A rebuilt colour can therefore differ from the one the caller holds. When that happens, AddNewColor adds a duplicate and GetUsefulColor returns null.

I'll have both lookups compare the stored html code against ColorTranslator.ToHtml(color). That is the same translation used when an entry is created, so the stored key and the lookup key always agree. Comparing ARGB values would also work, but it would depend on how u.Color is rebuilt. One thing to keep in mind: ToHtml ignores alpha. A test should add one colour twice, check there is still a single entry, and check that GetUsefulColor finds it.